The protocol source files under LorlaTec.Protocols carry many using directives that nothing in them references, including HandyControl UI imports, view and dialog namespaces, and aliases such as MessageBox and DataFormat. The imports should be trimmed so each file declares only what it actually uses. The goal is cleaner files and fewer apparent ties to UI libraries.

This 232 protocol file imports LorlaTec.Extended, LorlaTec.Model.Dialog, LorlaTec.UserCtrl, LorlaTec.Model.Event and LorlaTec.Model.Data. It also imports HandyControl.Data and sets up aliases for MessageBox, MessageBoxIcon, MessageBoxButton and DataFormat. I believe the class body references none of them, so they are dead imports. The same clutter shows up across sibling protocol files in the 232 and 485 folders. I am cleaning those up in the same pass, and in several of them I am also marking the class partial. What I keep here are the namespaces the body probably needs, such as GalaSoft.MvvmLight.Command, System.Collections.ObjectModel, System.Windows and System.Windows.Forms.

The risk with aliases is that removing one can change what an unqualified name binds to. MessageBox exists in both System.Windows and System.Windows.Forms, MessageBoxIcon exists in System.Windows.Forms, and HandyControl has its own. Any remaining bare use would become ambiguous or switch to a different library. So I still need to confirm that no unqualified MessageBox, MessageBoxIcon, MessageBoxButton or DataFormat remains in the body. No behaviour changes, so the real test is a clean build with no new ambiguity errors.